The focus-ad listing builds its SQL by pasting the category and city ids and a hard-coded LIMIT clause into the text. It should pass its values the same parameterized way the other queries in the core now do, with the row limit handled through the shared database helper.

Today the focus-ad list query adds "[CategoryId]=0 OR [CategoryId]=" plus the id, and the same for city, when each is above zero. It then appends " LIMIT " plus number when number is above zero. Other query code is moving to @pN placeholders with values handed to DbHelper, and to DbHelper.Limit for the row cap. Splicing the LIMIT keyword here ties this query to one SQL dialect. I'll write @p0 for the category and @p1 for the city, and always pass categoryId and cityId in that order. That way the positions stay fixed even when a condition is left out. An unused parameter should be harmless, but I should confirm that DbHelper.List accepts extra values.

DbHelper.Limit(number) has to return nothing when number is zero or below, so that "no cap" behaves as it does now. I still need to check that in the helper. A test should cover filtering by category only, by city only, and by both. In each case, rows stored with 0 must still be matched. It should also check that a positive number caps the rows and that zero returns them all.